The profile's audiogram-change dialog gate still decides binaural versus monaural by comparing the session's Mode against Binaural and Monaural. FittingMode now describes programming versus simulation, so this no longer fits. The dialog should keep its rule: always allowed binaurally, and monaurally only with an instrument audiogram.

CanOpenAudiogramChangeDialog currently requires the session not to be one-side-connected/one-side-simulated, CanModifySession, and not IsSatisfyEnabled. It also requires either Mode equal to FittingMode.Binaural, or Mode equal to FittingMode.Monaural with instrumentAudiogramIsAvailable. Elsewhere FittingMode is now read as ProgrammingMode or SimulationMode, so Mode probably no longer carries the ear configuration. A Binaural/Monaural comparison against it is either invalid or meaningless. I'll ask the session properties whether the fitting is binaural and otherwise fall back to instrumentAudiogramIsAvailable. Since monaural is simply "not binaural", the explicit Monaural check collapses away.

One edge case changes. Before, a Mode that was neither Binaural nor Monaural always gave false; now any non-binaural session follows the audiogram flag. I'll probably also need a using for CyveZo.Fuse2.Patient.Views for a type that moved. Tests should pin four cases: binaural without an audiogram allows the dialog, monaural with an audiogram allows it, monaural without one blocks it, and IsSatisfyEnabled still blocks it.